In live mode, writing the full message set to log1.txt permanently redirects later single-line log entries away from the streamed log. Streamed lines should keep going to their usual file. Log files should also be closed even when a write fails.

Today the method that writes the whole Msg list reassigns `filename` to "log1.txt` when `livelog` is true. `filename` is probably a field, since the single-line append method also builds its path from `path + filename`. If so, every line logged after the first full dump lands in log1.txt instead of the streamed log0.txt. Both methods also open a StreamWriter and only call Close at the end. If WriteLine throws, the catch runs with the file still open, which can lock it for the next write.

I could save `filename` and restore it afterwards, but that breaks again as soon as something throws in between. A local copy that picks log1.txt in live mode leaves the shared state alone. I'll wrap both writers in using blocks so they close on any path, and keep the `append` flag and the loop as they are. A test should turn on live mode, write the full set, then append one line. It should check that the line goes to the original file and that log1.txt holds the full set.